Several test classes each carry their own copy of the same setup: reset the engine at 1280×720, turn on auto-login, start the stub server on a script, record the commands it receives, load the start scene and wait until the guest is signed in. When startup changes, every copy has to be fixed, and one copy has already drifted. I want that setup to live in one shared place.

Here `Start` does the whole sequence inline. It calls `Engine.Reset`, sets the screen size and `Account.AutoLogin`, and builds a `StubGameServer` from the script read from the Data folder. It hooks `CommandReceived` into `m_Commands` under a lock, then calls `NewStart.Prepare`. It reaches the private `Program.LoadScene` through reflection, turns on pacing, and asserts "not signed in" on a local `RunUntil`. The other copies match almost line for line, except one that builds the scene from its own hand-made `LoadScene` instead of `Program`'s. That drift is what I want to stop.

I'll add a static `SignIn` to `NewStart`, since that class already owns `Prepare` and the startup details. It takes the script text and the caller's command list and returns the server. Passing the list in lets this class keep `m_Commands` and `m_Server` and lets the other callers keep their own lists. `Start` shrinks to one call. The `System.Reflection` using here then has no use and goes. The helper waits with `Frames.RunUntil` and an explicit 30 rather than the local `RunUntil`. I probably need to confirm that gives the same bound here. The existing tests that go through `Start` should still sign in and see the same commands.